When a WindListener is destroyed while the VisibleEvent components under its parent stay alive (for example, a stem's listener goes but its leaves remain), those leaves still call the dead listener whenever they become visible or invisible. That can throw errors. A destroyed listener should no longer receive visibility callbacks from anything it subscribed to.

In Start, WindListener collects every VisibleEvent under transform.parent, including those on siblings. It adds OnBecameVisible to each becameVisible event, and probably OnBecameInvisible to each becameInvisible event, since the teardown needs both. The array is only a local, though. On destroy the listener removes ApplyForce from WindManager.Instance.applyWind, but it never detaches from the VisibleEvents. Because those components can sit on other objects that outlive the listener, their UnityEvents keep a reference to a destroyed component's methods. Visibility changes then reach a listener that no longer exists, and that likely ends up touching WindManager or destroyed state.

I'll keep the array as a field so the teardown can walk it and remove both listeners from each event. Looking the children up again at destroy time isn't an option, because the hierarchy may have changed or be half torn down by then. The loop guards against a null array, because Start may never have run if the object is destroyed first. A test should destroy only the listener, send OnBecameInvisible and OnBecameVisible to the surviving leaves, run some frames, and assert that no errors are logged.